The autotests carry a private `SyncedFile` class that only exists to feed a sync-error alert test. It is a second copy of an `ICachedFile` fake that the cloud cache tests already have. Remove the duplicate so the alert test uses the one existing fake and future interface changes only need updating in one place.

Right now the alert test builds a `SyncedFile` with a random `Fullname` under "docs/" and the `Filename` "alerted". It publishes a `FileSyncError` carrying that file, then pumps `Application.DoEvents` for three seconds. `SyncedFile` is a private sealed class at the bottom of the autotests class. It implements `RenleMex.ICachedFile` with plain auto-properties, and `CloudCacheTests.LoggedFile` appears to do the same. The only reason the copy exists is that `LoggedFile` is private.

I'll make `LoggedFile` internal, which is enough because the tests share an assembly. Then the alert test can create `Cloud.CloudCacheTests.LoggedFile` and `SyncedFile` can go. The other choice is a new shared fake file, but that is more churn than reusing the existing class. I still need to check that `LoggedFile` has settable `Fullname` and `Filename` and no extra behaviour that could change what the alert shows. A settable `Fullname` is certain from its declaration, but `Filename` needs a look. The test should still show that publishing `FileSyncError` raises the alert for the file named "alerted".